The OutMixed tests are too loose in two places. The ERP-code check passes as long as the reply contains "已存在" anywhere, so a reply with the wrong status would still pass. The move test puts only one line on the pallet, so it never checks what happens when several lines on the same pallet are moved together. In that case every line should end up in the "正在移料" state, and there should be exactly one transport command for the pallet, not one per line. Duplicate AGV commands for one pallet would be a real problem on the floor.

The ERP-code test seeds an outasn row and creates the mixed order from it. It then calls OutMixed/CheckErpCode and asserts only that the reply contains "已存在". That wording could appear in a reply whose Status is wrong, and the client probably branches on Status, not on the text. I want the assertion to pin the message and the status together, as "已存在\",\"Status\":\"1\"". The test's name, AnErpCodeCreatesItsOrderThenFindsIt, also undersells what it checks. It already asserts exactly one outmixed row per erpcode, so I'll rename it to AnErpCodeCreatesItsOrderOnlyOnce.

The move test matters more. Right now it calls Order("1", "0", pallet), which seeds one line tied to the pallet. It then moves that single line, passed as "{lines[0]}:", and checks the cmd_mst row found by packageno with a plain scalar select. With only one line on the pallet, it cannot tell per-line command creation apart from per-pallet command creation. A scalar select would also quietly return an arbitrary row if there were two.

So I'll put a second stock_current row on the same pallet, with a different cinvcode and a qty of 3. The order will be created without pre-seeded lines, and OutMixed/OutMixedDetailSave will build them from the pallet, with an end site from EndSite("2"). That runs the real path from pallet to detail lines, and I expect it to create one line per stock row. I'll take the smallest ids as the "chosen" line for the per-line endpoints: OutMixedMoveTheCinvcode, OutMixedMoveTopRefresh and DeleteOutMixed_D. For the move itself I'll build the ids parameter from the database, using string_agg(ids, ':') plus a trailing ':'. That keeps the colon-terminated format the endpoint already takes, and the test never has to hard-code how many lines the save made.

For the assertions, I'll take the distinct cstatus values across all of the order's outmixed_d rows. After the move that set should be exactly "5", so no line is left behind in its old state. I'll also wrap the cmd_mst check in string_agg with a comma separator and compare it to the single expected "PL{id}|POS{pallet}|{line}|0". If the controller creates one command per line, the aggregate will hold two entries joined by a comma, and the equality will fail loudly. The later checks stay as they are. A second move of the same order should still answer "正在移料!". Deleting the moving line should still be refused. Submitting the order should still be blocked.

There are a few edge cases to keep in mind. The detail save might also merge the two stock rows into one line. If it does, the distinct-status check still holds, but the test would no longer exercise several lines. The OutMixedMoveTheCinvcode call should confirm the pallet shows up for the chosen line. The ordering of string_agg doesn't matter for the command check, because only one row is expected. The same project also has sibling test classes whose assertions I'm tightening in the same pass, in the same spirit. One example is checking full field runs in the JSON rather than single fields.

If the move endpoint really does issue a command for each line today, the controller needs a fix as well. It should group the selected lines by pallet, send one command per pallet, and mark every line as moving. That still needs a look, and this test is what will tell me.